The helper on AquaflexDatabase that builds a sensor id is called SensorIdFromStationNumberAndType, but callers pass a network code and a station number, not a type. The name misleads anyone reading the uploader adapter or the tests. It should carry a name that says what the two arguments really are, with the same behaviour.

Today the uploader adapter calls SensorIdFromStationNumberAndType with station.NetworkCode as the first argument and station.StationNumber as the second. The test passes 12 and 5 and expects 1205. So the first argument is the network code, and the "Type" in the name does not match any argument. The name probably dates from an earlier signature. I will rename it to SensorIdFromNetworkCodeAndStationNumber and keep the argument order and the body unchanged. I prefer that to swapping parameters or adding the sensor type, because both of those would change behaviour. The adapter already builds the type-aware identifier separately, through SensorData.GenerateUid.

This is a pure rename, so every call site has to move with it. That means the adapter, the test, and probably other callers I should find with a search; only these two are confirmed so far. I will keep no old alias, since a stale name is the problem I am fixing. The existing assertion that (12, 5) maps to 1205 stays and is enough to show the behaviour is unchanged. It also records which argument forms the leading digits.